When the alert editor saves a table alert, it separates the chosen columns with its own separator rather than commas. The table renderer only splits the saved column list on commas, so it reads those columns wrongly or drops them. Columns picked either way should be read back correctly.

GetColumnIndexFromString splits the stored column string on commas only, with empty entries removed, and silently skips any token that fails to parse. That suits the lists FillAction writes, such as "0,2,". The alert editor, through AplyFiltration, follows each chosen column position with a different separator, the value returned by j.ll.갽(), whose meaning is unclear from its name. With comma-only splitting, a list written that way probably stays as one unparseable token and is skipped. The table then behaves as if no columns, or the wrong ones, were chosen.

I'd rather have the reader accept both separators than change how AplyFiltration writes. Alerts that are already saved need to keep loading. So I split on both "," and j.ll.갽() with RemoveEmptyEntries, which keeps the trailing-separator case working. The filter view controller that loads this setting uses int.Parse and also splits only on commas. It needs the same two separators, or it would throw on such lists. Tests should cover comma-only lists, lists using the editor's separator, and a trailing separator of either kind.